The alarm record page can read the stored alarm history from the device, but it offers no way to act on that history. A user who wants to empty the record log, or whose SD card needs formatting, has no way to do it from this utility. Please add two operations to the alarm record page: one that clears the stored alarm records and one that formats the device's SD card. Both should sit with the existing read control on that page, so everything to do with alarm storage is in one place.

The alarm record panel currently holds a data grid, a record-count label with its caption, and a single read button. Reading is the only thing a user can do there. The reset panel has an "报警复位" button, but it writes 0x01 to 0x1102 to clear latched alarms. That is not the same as wiping the stored history or the card, so the record-storage actions belong on the alarm record panel rather than among the reset commands.

In the designer I declare two buttons, instantiate them, add them to the panel's controls and give each a location, a size and a text. The texts are "清除报警" and "格式化SD卡". Both are 94×24 and sit at y = 390, at x = 630 and x = 740. I still need to check that this row lines up with the read button and stays clear of the grid. Each button's Click is wired to a handler, buttonClear_Click and buttonFormat_Click. Those handlers have to exist in the panel's code-behind or the form will not compile. Their register addresses and command values are defined by the device protocol, and I still need to look those up. Both operations destroy data, so the handlers should probably ask for confirmation first, as the reset panel already does for its restart and factory-reset commands. On a write error they should show a failure message.

After a successful clear, the grid and the record count should be refreshed or emptied, so the page does not keep showing records that are gone. Formatting can take time on the device, so the handler may need to wait or poll before it reports success. A test should check several things. Cancelling the confirmation sends nothing. A successful clear leaves the view empty. A communication failure shows an error and leaves the displayed records untouched.